The lineup report's title is filled in by handwritten code that casts the report's DataSource to a list of RosterMember objects and reads the current row's roster. This ties the report to one data-layer type. It also breaks if the data source is not an IList of those objects. The title should still read "Season Lineup For Team", but it should come from the report's own data binding so the report works with any compatible data source.

Right now titleLabel_BeforePrint casts this.DataSource to IList, indexes it with CurrentRowIndex, and casts the item to RosterMember to reach OwningRoster. From that it builds "SeasonName Lineup For TeamName", falling back to "Lineup" when the list is empty. That is the only reason the file imports System.Collections and the TeamChildren namespace. The casts break as soon as the DataSource is a different collection or a different type of object. XtraReports can resolve bracketed field expressions in a label's Text, so I can set titleLabel.Text to "[OwningRoster.SeasonName] Lineup For [OwningRoster.TeamName]" in InitializeComponent. Then I can drop the handler, its subscription and both usings.

One behaviour changes: the "Lineup" fallback for an empty source goes away, and the title will probably render with blank fields instead. I think that is acceptable, but it is worth checking. I also need to confirm that the bindings resolve the nested OwningRoster path against whatever object the report is fed. A test should bind a list of members whose roster has a known season and team, and check that the rendered title matches the expected text. It should also show what an empty source produces.